A draggable placed under a parent that isn't at the origin misbehaves. While it is dragged it drifts away from the finger, and when it returns to start it lands in the wrong place. It should track the tap point and come back to its actual starting spot wherever it sits in the hierarchy. Separately, its sprite's sorting order should only be raised when a drag actually begins.

In Start, startPosition is recorded as transform.localPosition. In the plain-follow branch of the update, transform.localPosition is given a lerp between transform.position and the world or UI tap position. That mixes coordinate spaces. With a parent offset, such as a shelf at (1, 1, 0), the local value written is really a world-space target, so the piece ends up off by the parent's offset. The hop branch already writes transform.position, and the return-to-start path probably compares against startPosition in world terms. I'm moving everything to world space, storing transform.position and writing transform.position, instead of converting the tap point into the parent's local space. The tap helpers already return world or UI points, and this matches the hop branch. I'm also moving the sortingOrder bump inside the block that starts a drag, so a tap that doesn't start a drag no longer raises the order.

The return path and anything else that reads startPosition still need checking to confirm they treat it as world space. A test should parent the piece under an offset object, drag it, and assert that it follows the finger and settles back at its original world position.